In the start-up ads test, the local holding the started instance is named `ads`, which differs only in case from the `Ads` class whose static flag is set on the line before. That makes the test easy to misread. The test should read clearly with its behaviour unchanged.

The test first sets the static `Ads.isEnableShowMoreApp` to false. It then calls `StartOnPreload()`, keeps the returned instance in a local `ads`, and spins up to 3000 ms on `ads.is_EnableShowMoreApp`. After that it checks the log for the AdMob banner and interstitial IDs and checks that `Application.loadedLevelName` is "CS_StartMenu". With `Ads.` and `ads.` a line apart, a reader has to look twice to tell the static reset from the instance that was started. If the test class also has a member called `ads`, the local would hide it, which is worth a quick look.

I'll rename the local to `started`, since it is the instance that `StartOnPreload` hands back. Renaming the static flag or changing how it is accessed would mean touching the `Ads` class itself, and this is only a test readability problem, so I leave that alone. Only the declaration and the one use in `SpinUntil` change. The assertions stay as they are, so the test still checks both ad-unit IDs and the move to the start menu.